OrgChartView says it implements IBudgetSubView and IPrintableView, but its Budget and BudgetView properties and its PageSetup method are not bound to the interface members. The class should satisfy both interfaces so that BudgetView can set its budget context and route Page Setup through the interface.

OrgChartView declares Implements IBudgetSubView and IPrintableView. Its Budget and BudgetView are plain auto-properties, and PageSetup is a plain public Sub. In VB a member with the same name does not satisfy an interface member on its own, so the class does not fulfil either contract. IBudgetSubView now declares Budget, BudgetView and ApplyChanges, and IPrintableView declares Print, PrintPreview and PageSetup. BudgetView probably reaches tab views through these interfaces. The sibling views, BudgetTaxRatesView, BudgetEmployeeView and BudgetContractView, are being updated the same way.

I'll add Implements clauses to the existing members rather than write separate explicit implementations that forward to them. That keeps the public names callers already use. Print, PrintPreview and the other IBudgetSubView and ISubView members, such as InitView, UpdateDisplay and ApplyChanges, still need checking in the parts of the class I'm not editing. A build is the main test. Beyond that, the check is that a Budget set through IBudgetSubView is read back on the class, and that PageSetup called through IPrintableView opens the dialog on the view's own PrintDocument.